The four pooled obstacles that wait for a trigger (Meteorites, LineMoveObstacle, WindMiling, LockObstacle) each carry their own copy of the same lifecycle code. Each one finds its trigger, copies rewards and damage from the map entry, starts dormant, wakes on BeTrig, and hides once it falls below the screen. Because the copies are identical, a fix to one is easy to miss in the others. I want this shared behaviour to live in one place, so every obstacle keeps exactly the same behaviour and each class holds only what makes it different.

Today Meteorites has its own Update. It returns early when recycled, hides the obstacle once its y position drops more than half the design height plus 2.5 units below the camera, and only then moves it if moving. Its revive finds the "trigger" child, fills the ItemAttribute fields from prefabInfo, clears recycled, sets IsDie to true on itself and on ItemLife, clears Targeted, enables and places the trigger, and activates the object. BeTrig disables the trigger and clears IsDie. The other three obstacles repeat these same steps word for word, and that duplication is the whole problem.

I am moving myTransform and trigger into PooledObstacle as protected fields. The base class gets a single Update that does the recycled check and the below-screen check and then calls an abstract Act. I am also adding three helpers: TakeEntry covers the start of revive, Arm covers the end, and Wake does the trigger work. In Meteorites, Act becomes the movement step, and revive keeps only its own fields between TakeEntry and Arm(info, true). Order matters in revive. The trigger and transform must be set before anything reads them, and activation has to stay last. LockObstacle still uses myTransform after Wake, which is why the field is protected rather than private.

Arm takes a dormant flag instead of always setting IsDie to true. I could hard-code true, but the flag leaves room for an obstacle that is live from the start. All four obstacles pass true for now. A test should check three things. After revive, the obstacle is dormant, with the trigger enabled at TriggerPos and IsDie true. After BeTrig, it is live and starts moving. When it falls below the camera bound it is hidden exactly once and Act no longer runs.